The evaluation entity version converters no longer build against the AutoMapper release the project is moving to. The configuration interface they take has been renamed in that release, so every per-area mapping method and the mapping setup delegate fail to compile. Curve-group entities are also a problem. Each converted curve group must keep its GroupKey and LongGroupKey, but their target types probably cannot be filled by plain member-by-name copying. Evaluations saved in older formats must keep upgrading through every version step, with curve groups and their keys intact.

Each evaluation converter builds a MapperConfiguration from a delegate. That delegate calls a set of private methods, one per area: EvaluationCommon, Plot, Sensorgram, KineticsAffinity, Concentration and EpitopeBinning. Each method takes an IMapperConfiguration and registers CreateMap calls between matching entity types of two versions. Almost every map relies on members with the same names in both versions. A few maps add Include lists for polymorphic types, such as grouping choices and result columns. In the newer AutoMapper, the type passed to the configuration action is IMapperConfigurationExpression. The old name no longer resolves, so nothing in these converters compiles.

The rename itself is mechanical. Every method signature in this converter moves to IMapperConfigurationExpression, and so does the Action<> delegate in the converter that builds the MapperConfiguration. The same has to happen in the sibling converters: the step to Version17, the step to Current, and any others I find when I search for IMapperConfiguration. Leaving one behind only moves the build failure elsewhere. The bodies of the maps stay as they are. The comments about Include chains and namespace-based resolution still hold, so I leave them alone.

Curve groups need more care. Each CurveGroupEntity target is built from a GroupKey and a LongGroupKey. My reading is that the target types have a constructor taking those two values, and that the keys are probably not writable after construction. That would explain why a default construct-then-copy map is not enough under the new version. I still need to check the entity classes to confirm this. Either way, the fix is to tell AutoMapper how to build the destination: I give the map a ConstructUsing lambda that calls the two-argument constructor with the source's GroupKey and LongGroupKey. This applies to every step that maps curve groups: Version15 to Version16, the step to Version17, and the step to Current.

I am choosing this over the alternatives the code suggests. One is to rely on AutoMapper matching constructor parameters by name. That works silently only if the parameter names line up, and it breaks without warning if someone renames a parameter. Another is to add setters or a parameterless constructor to the versioned entities. But those entities are frozen snapshots of past formats, and I do not want to change them just to suit the mapper. An explicit ConstructUsing states the intent in the one place that needs it.

Some edge cases. A null curve group in the source should still map to null, and I expect AutoMapper to return null before calling the lambda, but that is worth checking. After construction, AutoMapper still runs member mapping. If the keys are settable, it writes the same values again, which is harmless. If they are get-only, it should skip them. Any other members on the group must still be copied by name. The configuration also has to stay valid under the assertion the converter runs once all maps are registered. Other changes ride along with the upgrade, such as renamed NormalizationTypeDal and RelativePotencyTypeDal members used elsewhere. Those belong to the other converters, and I only need to keep them consistent.

Tests should convert an evaluation that contains curve groups through each version step. They should assert that GroupKey and LongGroupKey arrive unchanged and that no step throws for a missing map. A configuration-validity check per converter would catch a forgotten map or signature. A case with a user-defined-variable grouping choice would confirm that the Include chains still keep the concrete type.